The null checks in fjArrowTrail compare against `(UnityEngine.Object)null`. This makes the checks in `init`, the target check in the update path, and the mesh and material checks in the mesh-building code noisy and harder to read. I want these written as plain null comparisons. Runtime behaviour must stay exactly the same, including how destroyed Unity objects are detected, so the trail still builds its mesh, stops following a removed target, and applies its material as it does today.

Today each of these checks casts the literal null to UnityEngine.Object before comparing. The left-hand operands are the result of `GetComponent("MeshRenderer")` and `GetComponent("MeshFilter")`, `this.mesh`, `this.material` and `target`. The first four are statically Component, Mesh or Material, which all derive from UnityEngine.Object. So the compiler already picks Unity's overloaded equality operator when comparing to a bare null, and the cast adds nothing but clutter. Unity's operator is what treats a destroyed object as equal to null. That matters most for `target`, where a removed target has to drop into the branch that sets `maxdrawDistance` to 0 and redraws at `lastLoc`. I still need to confirm the declared type of `target`. If it is a Transform, GameObject or other UnityEngine.Object subtype, dropping the cast keeps the same overload. If it were declared as System.Object or an interface, the comparison would already be a reference check that misses destroyed objects, with or without the cast, so dropping the cast there would not change it.

I deliberately avoid `is null` or null-propagation. Those bypass Unity's operator and would change how destroyed objects behave. I also leave the string-based `GetComponent`/`AddComponent` calls alone, since changing them is a separate concern. A test should check three things: destroying the target still collapses the trail, a missing mesh is recreated, and a null material leaves the renderer's material untouched.